GpuService has small readability problems that make the code harder to follow. A local variable that holds the DMI system-vendor path is named as if it pointed at CPU data. One method builds its result in a temporary just to return it. One call to Environment is fully qualified for no reason. This is a tidy-up only, and behaviour must not change.

In the virtual-machine check, GpuService reads "/sys/class/dmi/id/sys_vendor" through a local called cpuPath. That name is misleading, since the file holds the system vendor string that gets matched against vmware, virtualbox, qemu and microsoft corporation. I'll rename it to sysVendorPath and update its three uses: the declaration, the File.Exists check and the File.ReadAllText call. In the NVIDIA driver version path, the method assigns the ternary of version and NormalizeNvidiaDriverVersion's output to a temporary and returns it on the next line. Returning the expression directly is clearer and gives the same string. The root fallback calls System.Environment.UserName. The plain Environment name should resolve the same way, probably through an existing using or implicit usings, but I should confirm it compiles.

Nothing outside the file references these locals, so there are no other call sites to touch. The same qualifier cleanup is going on in the portal signals code. Tests should keep covering the unchanged behaviour: the "version / normalized" formatting when normalisation changes the string, the bare version when it doesn't, and vendor-based VM detection.